On the import declaration form (frmKDTKNK), pressing F8 to delete the current line of the goods grid does not work properly under Mono. The bound list keeps the deleted line, the grid drops a different row, and an edited value can land on the wrong line. After saving, the declaration is wrong. F8 should remove exactly the current line from both the grid and the saved declaration.

The grid on this form is bound to a list through a CurrencyManager. On Mono, removing a row through the rows collection only takes a row out of the grid. The list still holds the line, and the grid then loses another row. The current cell is also a problem. When its row goes away, Mono moves it onto the line that takes the removed place and writes the removed line's edited value there. If the next line is the new-row line, it adds a pending blank line instead. I plan to override CreateRowsInstance on our grid class so it returns a rows collection whose RemoveAt removes the item from the CurrencyManager, just as .NET does. It falls back to the base behaviour for the new row, an unbound grid, or an index beyond the list. Fixing this in the grid rather than in frmKDTKNK's F8 handler covers every form that deletes lines. Before removing, I clear CurrentCell. Afterwards I put it back on the same column, on the line now in the removed place or the one before, and only if the list is not empty.

The test fills two lines, puts the current cell on the first, and runs mF8_Click and then btnGHI_Click. It checks that DHANGMDDK holds only "Dây cáp" with a count of 1. It also checks that the grid shows "Dây cáp" first, followed only by the new row, with no stray blank line.